The time-stretch code is harder to read than it should be. In the loop that moves each event's start, the variable named as if it held the old start actually holds the new, rate-scaled offset from the selection start, which misleads anyone reading it or its trace output. The rate helper also spells out several temporaries for a single conversion. I want clearer names and tighter code here, with the behaviour left unchanged.

Right now the loop subtracts SelectionStart from trackEvent.Start, passes the result through ApplyRate, adds SelectionStart back and hands that to AdjustStartLength. It keeps the take offset and restores it afterwards. The variable holding this value is called oldEventStart, but after the ApplyRate call it is the scaled offset that becomes the new start. Anyone reading the code or the trace line would assume it is the original position. I'll rename it to scaledStart everywhere it appears: its declaration, the reassignment, the AdjustStartLength argument and the Tracer.WriteLine concatenation. The arithmetic, the offset save and restore, and the status.AdjustedEvent call stay as they are, so behaviour is the same.

In ApplyRate I'll fold the temporaries requestedNanos and requestedTimecode into one expression: convert the divided nanos with Convert.ToInt64, build a Timecode with Timecode.FromNanos, and return what Quantize gives back. That is the same order and the same rounding as before, so results such as 10,000,000 nanos at rate 2 becoming 5,000,000 should not change. I'm keeping the separate steps inside the loop, because the comments there explain the relative-spacing idea step by step. The same cleanup pass renames the form's placeholder labels. A test should check that event starts and take offsets after a stretch match what the current code produces, including a rate that does not divide evenly, so that quantization is exercised.